In the item-use buff handling, the locals that hold buff stack counts carry names that don't match their buffs. The c_picnic count is called "grit", the c_midnight count "photo", and the a_photofinish count "catalyst". Anyone reading or extending this code gets misled. Each local should be named after the buff it reads, and behavior must not change.

The block first returns early when `me` is null. It then reads three stack counts through `Buffs.Stacks`. The Picnic count gives a speed boost of 2 plus stacks on short grass. The Midnight count triggers `Fx.Vanish` when alone and the item isn't Smoke. The Photo Finish count boosts speed by 1 plus stacks when a FlashCamera is used. The values and logic are fine, but the names are wrong: `photo` actually holds Midnight stacks, while Photo Finish sits in `catalyst`. That is an easy trap when someone next edits the Photo Finish or Midnight lines. Those names are probably left over from other buffs.

I'll rename them to `picnic`, `midnight` and `photoFinish`, matching the buff ids, and leave every condition, constant and call as it is. A comment wouldn't fix the confusion the way a rename does. These are method-local, so nothing outside the method changes, though I'll check that none of the new names clash with another local or field later in the method. No behavior changes, so existing tests for these cards should pass as they are. At most, a test can confirm that each buff still triggers its own effect.